Calls from the Stardust section into the shared bullet-skin, knife-throw and knockback helpers lean on named arguments and optional-parameter defaults. Those helpers are being revised, and these call sites should stop depending on parameter names or defaults. Every argument should be passed explicitly, in order, while the gold knives and the knockback look and behave exactly as they do today.

Today DressKnife and the OnBullet hook of the thrown-knife shot call ScBulletSkin.Attach with named arguments for the last two parameters, reference: true and perpendicular: false. The stopped-time knife fan call ends at its null argument and takes the default for whatever parameter follows it. In the other Stardust file, ScNet.Launch gets only the target, the scaled direction and 0.2f, so its trailing parameters come from defaults. If a helper's defaults or parameter names change, these call sites either stop compiling or quietly change behaviour. Spelling out every value keeps them fixed.

I plan to pass the values positionally and not add more named arguments. Positional order only holds if Attach declares reference before perpendicular, so I still need to check its signature. Otherwise a gold knife could end up turned perpendicular. For the knife fan, I need to confirm the default for the parameter after null before I write 0, and the same goes for the two false values in Launch. Any other callers of these helpers elsewhere probably need the same treatment. Tests should check that knives still render gold at scale 1 and are not rotated, that the fan spawns the configured count and spread, and that knockback strength and duration stay the same.